Slot views crash or get the wrong font because code-built labels read the "Manrope-Regular" font entry from the application resources as a plain string. Font names can be defined per platform, so these labels should receive the current platform's font name.

These slot templates build their Labels in code and set FontFamily with a direct (string) cast on Application.Current.Resources["Manrope-Regular"]. That works only if the resource is a plain string. Font family names probably differ between Android and iOS, so the resource is likely a platform-keyed value. An explicit cast from object does not apply any user-defined conversion, so the cast probably throws, or at best never yields the per-platform name. The same pattern appears across the code: the other slot template and every FindResource, GetResource or GetStaticResource helper on the slot, dashboard, onboarding and category pages return raw dictionary values.

I'd rather not flatten the resources to one string, because that gives up the per-platform names. Instead I'll add one unwrapping step on object and apply it wherever a value leaves a resource dictionary. That covers both the local-first path and the application fallback in each helper. Values that are not platform-wrapped should pass through unchanged, and a missing key should still throw KeyNotFoundException from the indexer. A test should check that a platform-keyed font resource resolves to the current platform's string, that plain strings, colors and converters come back as they are, and that page-level resources still take precedence over application ones.